When a new axis is created, the defaults it gets for the portfolio selection no longer fit the current portfolio model. It starts as a single axis with a normal motor solution. Several technology filters are pinned to narrow choices: standard CU motion control, standard speed control, no regenerative brake, motor-encoder sensing and "ALM regulation impossible". The line module and supply voltage use the old vocabulary. A fresh axis should instead start as a PLC S7‑1500 speed axis with a converter‑duty motor and permissive "any/irrelevant" filters. Reading an unset property should give the same value the default writer stores.

Today the default setter uses AxisType.SingleAxis for its DefaultAxisType constant and writes that same value literally when it stores the axis type. It passes MotorSolution.Normal both to CreatePortfolioSelectionProperties and to the default control mode lookup. It picks ActiveLineModule for multi‑axis drives and NonRegenerative for every other drive type, and it writes the supply voltage level as FiftyHertZ. Inside CreatePortfolioSelectionProperties almost every technology filter is set to a specific, narrow member: StandardCU, Standard speed control, no regenerative brake, MotorEncoder sensing, Sil2 and AlmRegImpossible. The gearbox defaults are flexible coupling, Class2 category, parallel output and planetary Class1. A new axis therefore starts with the portfolio already filtered down, and the member names probably no longer match the vocabulary the portfolio enums now use.

I want the defaults rewritten against the current members. The axis type becomes PlcS71500SpeedAxis and the motor solution becomes ConverterDutyMotor. The line modules become Active and Basic, and the voltage level becomes LowVoltage. The filters move to the open choices where they exist: Any for motion control, speed control mode and regenerative brake, Irrelevant for converter mounting, None for both explosion protection fields, and Smart for ALM regulation. The gearbox becomes Direct, Standard, Axial and Any. Certificates become CE, installation becomes CentralCabinetMounted, and the coolant temperature becomes CatalogValue. SafetyFunctions.None and the Profinet fieldbus keep their values. Numerical control moves from None to CNCSolution. That is a real behavioural choice, not a rename, so I need to confirm it with whoever owns the portfolio rules before relying on it.

The code pushes me toward simply writing DefaultAxisType where the axis type is stored. The comment there says the literal is deliberate, so the stored value must not follow the constant automatically. I keep the literal and update both places to the same member. The same goes for the motor solution: the comment asks that the value passed to CreatePortfolioSelectionProperties and the one used for GetDefaultControlMode stay in step. I change both to ConverterDutyMotor rather than leaving one behind.

SetMultiDefaults bypasses the mapper and writes PersistedLineModule directly. Its value has to become PersistedLineModule.Active so it agrees with what the mapper produces for LineModule.Active on the multi‑axis path. The read side needs matching work. In ReadOnlyPortfolioPersistence, an unset ALM regulation mode, FC mounting and gearbox category fall back to NotSelected, FloorMounted and BevelGear. Those should become Smart, Irrelevant and Standard, so an axis that never had a value written reads the same as a freshly defaulted one. The DefaultAxisType constant in PortfolioPersistence should follow as well. The comments next to those fallbacks, and the ones here about a "non-regenerative" module and the "50 Hz" supply, describe the old values and still need a look.

Existing projects keep whatever values are already stored, since these setters only run for new axes. The read fallbacks matter only for properties that were never written. I should still check whether changing a fallback alters how older files without a given property load. PortfolioPersistenceMapper must have a mapping for every new member I pass through it, or ToPersisted will fail at runtime on a fresh axis.

A test should create a default axis against a recording persistence and check each persisted value. That covers the axis type, the motor solution, the control mode derived from ConverterDutyMotor, the line module for multi‑axis and for other drive types, and every filter in CreatePortfolioSelectionProperties. A second test should check that SetMultiDefaults writes Active. A third should check that reading an unset ALM regulation mode, FC mounting and gearbox category returns the same values the default setter writes.